A few geometry helpers in the workspace data model are hard to read because their local variables have meaningless names such as num, num2, num3 and num4, and the point-to-line calculation is cluttered with casts that add nothing. Anyone checking the math has to reverse-engineer what each value means. I want the point-to-segment distance, the two-point line distance and the coordinate-to-channel-index helpers to read clearly, with each intermediate named for what it holds. Their behaviour and results must stay exactly the same, including the 32000 distance cap and the 0–6500 channel clamp.

LineDist computes the Euclidean distance between two points and caps it at 32000.0. The point-to-segment routine orders the endpoints by x, takes the segment's slope, and forms slope squared plus one. From these it finds the x of the foot of the perpendicular from (x, y). If that x falls before x1 or after x2, it returns the distance to the nearer endpoint. Otherwise it takes the square root of the denominator and returns the absolute perpendicular distance, also capped at 32000.0. GetChannelIndexFromCoord divides the coordinate by 100000 and clamps the result to the range 0 to 6500. Each function works. The only problem is that every intermediate is a numbered temporary, so the existing comment about the perpendicular foot is the only clue to what num3 means.

My plan is purely a rename: distance, slope, denominator, footX and channelIndex. I will keep the arithmetic and its order as it is, rather than restructuring into a vector-projection form, so the results stay bit-for-bit the same. I also want to drop the (double) casts in the slope, foot and distance expressions. That is only correct if x, y, x1, y1, x2 and y2 are already double in that method's signature, which I need to check. If any of them are integers, removing the cast on (y2 - y1) / (x2 - x1) would turn it into integer division and silently change the slope. In that case the casts must stay. Reusing denominator for its own square root is slightly muddy, but it matches the current flow and avoids changing anything further.

Nothing outside these bodies should need to change, because the names are local. A test should pin current outputs. It should check that a point projecting inside the segment gives the perpendicular distance, and that points before x1 or after x2 give the endpoint distance. It should check that very large separations return exactly 32000.0. For the channel helper, it should cover negative coordinates giving 0, coordinates above 650,000,000 giving 6500, and a mid value dividing normally.